The library manager's commands are still split between the older shared command framework (including its managed variant) and a separate library-management sub-namespace. All of them should sit on the command task handler in a single commands namespace, so every library operation runs the same way in a task or a transaction.

This file still imports Solnolia.Common.Components.Commands, Solnolia.Common.Components.Commands.Managed and Solnolia.JetUtilityServer.LibraryManager.Commands.LibraryManagementCommands. It already imports CommandTaskHandler and LibraryManager.Commands. The library commands are moving onto the CommandTaskHandler Command base and into LibraryManager.Commands. That means a common base that exposes LibraryManager.Instance, a generic component finder, and a static factory that builds the write, load, add, remove, rename, export, import, dispose and find commands. Once that is done, the three old imports are dead here. If the sub-namespace goes away, its import stops compiling. Keeping them could also make a name like Command ambiguous between the old framework and CommandTaskHandler, so I drop them instead of leaving them as harmless extras.

The remaining imports should be enough. I still need to check that every command type this file uses now resolves through LibraryManager.Commands or CommandTaskHandler, not through something that only the removed namespaces provided. A clean build is the first check. After that, tests should confirm that the operations this file starts behave as before. For example, finding a component by its split path should return the library for a single name and a descendant for a longer path, and renaming or removing components should still take effect.